The CEN133 report, "Resident Age Breakdown by L/C and Gender", fails to display correctly when the facility name, the user name, the selected unit's name or the primary payor text contains an apostrophe, as in "St. Mary's". These values go into the report header as quoted text, and a stray apostrophe breaks that text. The values should appear in the header exactly as entered, whatever punctuation they contain. Several sibling roster reports have the same problem and should behave the same way, because real facility and payor names often include apostrophes.

Right now, after `report.SetDataSource( ds )`, the code fills each header field by setting the `Text` of a `FormulaFieldDefinition` to a literal wrapped in single quotes. The facility name comes from `/Report/@FacilityName`, the user from the cached `SecurityContext`'s `UserName`, and the unit from the `OrgUnitName` attribute of the "Unit Selection" parameter. The primary payor comes from the `textvalue` of the "Primary Payor" parameter. Each one is concatenated straight between the quotes. When a value contains its own single quote, the formula string ends early and the rest becomes invalid formula text, so the report fails or shows the wrong header.

The fix I want stays at the point of concatenation. Each free-text value gets `Replace("'", "''")` before it is wrapped. As I understand Crystal's formula syntax, a doubled quote inside a single-quoted string stands for one literal apostrophe. The displayed text therefore matches the source, and the quoting style used throughout the file stays the same. I could switch these fields to double-quoted literals, but that only moves the problem to names containing a double quote. It would also make these lines differ from every other field in this class and in the sibling reports. A shared helper might be tidier. For now I'll keep the change inline so it looks like the identical edits going into the other roster report classes, which set the same fldFacilityName, fldUser and fldParameter fields the same way. The hard-coded title and report number fields contain no apostrophes and need no change.

Edge cases: values with no apostrophe must come out exactly as before. Values with several apostrophes must have every one doubled. `Replace` does both. The fix does not address a missing attribute, since `SelectSingleNode(...).Value` still throws if the node is absent, as it does today. The remaining parameter lines, the as-of date and the status text, are still concatenated directly. They deserve a look to see whether they can ever carry an apostrophe.

A test should build the report from an XML parameter document and a security context whose values include apostrophes. Good inputs are a facility "St. Mary's", a user "o'neil", a unit "Smith's Wing" and a payor with an apostrophe. The test then asserts that each formula field's `Text` holds the doubled form inside the outer quotes. A second case with plain values should confirm the text is unchanged. Ideally the test also renders the report, to prove the formulas parse and the header shows a single apostrophe.